When the activity list is closed by tapping outside it, the event page it is showing (such as the all-login rewards) stays open on its own. Closing the list should also close the event it shows, so no orphaned event page is left behind.

The event test currently opens ActivityListPanel, switches to tab 14, and picks the first all-login reward. It then checks the money and taken_list, but it never closes the list. So nothing pins down what happens to AllLoginPanel when the list goes away. The event page is probably opened as its own panel next to the list rather than inside it. If that is so, dismissing the list through its MaskCloseObj leaves AllLoginPanel on screen.

I want the test to click ActivityListPanel/MaskCloseObj, wait until ActivityListPanel is no longer open, and then assert that AllLoginPanel is not open either. I check the event panel only after the list has closed, so the assertion cannot run before the close has finished. The fix in the panel code probably belongs in the list's close path, which should close whichever event panel the current tab opened. That path still needs a look. The reward and check-in refusals that follow use Reply on the socket, so they should not depend on any panel being open.